Only ten templates can be chosen in the downloader today. Many supported sites, such as QQ, Sina, Netease, Baidu Tieba, RenRen, Poco, Huaban and Douban, have template classes but cannot be picked or run. Every supported site should be selectable and actually start a download.

Right now the template list holds the built-in marketplace templates (Amazon, DHGate, EBay and so on), then the rule templates, then the blank custom one. The site factory switches on the template's Number string to build a site. The other site templates exist but are never added to the list and have no case in that switch, so they never appear. The fix is to register each one in the list and add a factory case keyed by its Number. The Numbers are a mixed bag of strings, and I keep the existing ones so saved keys stay stable. RenRen's public page uses "5", which is unclear as a key, so I give it "RenRenPage". I still need to check that "5" isn't referenced elsewhere.

The existing test pins the count at 10, so it moves to 34. Its per-template assertions stay as they are. I also add a test that every registered template has a distinct Number, since two equal keys would send one template to the other's site. The same test checks that CreateSiteInstance returns non-null for each template, which catches a registration that has no matching switch case.